The game's GUI and lighting code still uses the engine's old assignment and operator style: `control +=` and `child +=` to attach windows and images, plain assignment to `color` and `default_animation`, and `get_Item` to look up a window by name. The engine now exposes these operations as explicit calls and an indexer, so the game needs to be moved over. Behaviour must not change. Windows must attach in the same order and with the same visibility, tints and lights must keep their colours, and the death screen must still return to the "menu" window.

Right now the GUI setup in this file builds every window with `control += win_x`. That covers debug, info, game menu, portrait, death, help, the buff image slots, the XP strip and the cursor. The per-game rebuild routine does the same for the minimap, NPC attack panel, inventory, UI, cell items, life bar, portrait, portrait head and shortcuts. Removal in the same routine already goes through `rmv_control(...)`, and named registration goes through `add_control_by_name(...)`. So the code mixes an overloaded `+=` for adding with ordinary method calls for everything else. The same mix shows up in colour and animation setup, where `ixp.color = ...` and `portrait_head.default_animation = "idle"` are plain assignments.

The reason to change is that the engine is moving to explicit method calls. Those are `add_control` and `add_child` for containment, `set_color` for tints and lights, and `set_default_animation` for images. Named window lookup moves to the `Gui.instance[...]` indexer. Once the engine stops accepting the old forms, every caller has to move with it. I'll make each call site a one-for-one swap rather than add a compatibility shim on the game side. A shim would keep two spellings alive, and `rmv_control` already sets the method-call pattern here, so `add_control` simply becomes its partner.

Order is the part I have to be careful with. Windows are drawn and hit-tested in the order they were attached, which is probably why the rebuild routine removes `win_help` and attaches it again after the new windows, to keep it on top. That sequence stays exactly as it is: `rmv_control(win_help)`, then the add, then `add_control_by_name`. Shortcuts likewise keep both the plain add and the by-name registration. For the buff slots the loop index still sets each slot's offset above the bottom of the screen, and only the attach call changes. Before attaching any old instance is removed, guarded by a null check, as it is today. `win_inventory.set_winchildren()` still runs after the inventory is attached, and `win_npcattack.clear()` still runs after its attach.

On `portrait_head`, `set_default_animation("idle")` has to come before `set_animation("idle", ...)` and before the `on_animation_finished` handler is hooked up, matching the current order of assignments. The death window's raven gets the same treatment.

Outside this file the same conversion has to reach every user of the old forms. The death window switches to `add_child`, `set_color` and `set_default_animation`, and its menu lookup uses the indexer. That lookup still depends on the main menu being registered as "menu". The life bar, the teleporter and mark lights, the pentacle tint, the deployable light, particle lights, and monsters such as MBlob and MPriest all move to `set_color`. In the monster files I also drop the unused `using` for the `intergal` namespace and write `troll.Sprite.get_m(...)` in full. Probably this avoids an ambiguity with another `Sprite` type once the usings change. A project-wide search for `control +=`, `child +=`, `.color =` and `.default_animation =` should turn up the remaining files.

For checks, the screen after setup should have the same controls in the same order with the same `Visible` flags. After a game rebuild, help should still be the last control added and reachable by name, and no old window should be left attached. The XP strip should be green, the life bar red, and the monster and teleporter lights should keep their exact RGBA values. The portrait head should start in "idle". Pressing a key on the death screen should still open the main menu dialog.